The private helper that yields the visuals in front of a given element has a parameter named `thisBeforNot`. The name is misspelled and does not say what the parameter means, which makes the traversal harder to follow. Rename it so its role is clear, with no change in behavior.

`FindVisualsInFrontOfInternal` walks the children of `parent` by index. It keeps a `found` flag that starts true only when the reference element is null. Once it reaches the child equal to that reference, it sets `found`. So siblings after the reference, and their descendants found through `FindChildrenInternal`, are yielded, while the reference itself and anything before it are skipped, because the flag is set only after that child's iteration. The parameter `thisBeforNot` hides this meaning and is misspelled. `startAfter` says plainly that enumeration begins after this element. I'm choosing it over names like "exclusive" or "beforeThis" because it matches the order in which the loop checks things.

This is a pure rename inside one private method, so callers passing arguments by position are unaffected. I still need to check whether anything passes it by name. The null-reference case, where every child is included, stays the same. Existing tests should pass unchanged.